In RegisterDevice, the flag that decides whether to save and what to return is named as if it meant "the device is already in the database". In fact it is set when a device is new or re-enabled. Rename it so the code says what it does, without changing behaviour.

RegisterDevice looks up a DeviceToken by push token in DeviceManager.GetDeviceList(). If the lookup finds nothing, it builds a new token with PushEnabled true. If it finds a token whose PushEnabled is false, it turns push back on. Either path sets deviceAlreadyInDb to true. When that flag is true, the method calls AddOrUpdateDevice and StoreManager.Save, and it returns the flag. The name says the opposite of what happens in the first path: the flag is true whenever the device was not in the list. Anyone reading the return value would take it the wrong way round.

I rename the flag to deviceChanged. That matches its real meaning: something was created or modified and needs persisting. I considered inverting the logic to fit the old name, but that would change the return contract for callers, so I keep the behaviour and only rename. A test should check three cases. A new token returns true and saves. A disabled token gets re-enabled and returns true. An already enabled token returns false and does not save.